Replaying a capture file fails on machines whose regional settings use a comma as the decimal separator. Times and values written with a dot are misread or rejected, so the same file behaves differently depending on where the server runs. Reading should also not crash when the file has a header but no row at or after the requested start time, or when a line yields no cells. Capture files should load the same everywhere.

Today the reader parses column 0 of each data line as the time, and every cell of the rows it keeps, with plain double.Parse, which uses the current culture. On a German-style locale "0.5" is not read as one half, so captured times and values come out wrong or the parse throws. The fix is to pass CultureInfo.InvariantCulture to both parse calls. Invariant parsing matches a file format with a fixed dot separator, and it is better than making the thread culture depend on the caller. A non-numeric cell should still throw FormatException; I don't want to hide corrupt data.

Two edge cases come next. If the split of a line yields no cells, indexing dataCells[0] throws, so I guard the start-time check with dataCells.Length > 0. I still need to check how the line is split, because an empty string split without RemoveEmptyEntries probably gives one empty cell, which would still hit the parse. Second, when the header exists but no row reaches startTime, recordedValues[0].Last() throws InvalidOperationException. I'd rather have out_lastTime stay at startTime, which is the natural "nothing advanced" value. I'll update the comments to match. Tests should run under a comma-decimal culture and check that dot-formatted times and values parse correctly. They should also cover a file whose rows all fall before startTime, expecting out_lastTime to equal startTime and no exception.